The Decode methods of the unit response commands (ClientCmdUnitDestroyResp, ClientCmdUnitRepairAllResp, ClientCmdUnitRepairResp, ClientCmdUnitUpgradeResp) name each decoded element after the whole collection. In the loops, one BuildingDAO is called "buildings", one UnitDAO is called "units", and one CrystalStackDAO is called "crystalStacks". These locals share names with the list fields, and the code only tells them apart through "this.". That makes the loops harder to read and easy to get wrong when edited. Please give the per-item variables singular names. Decoding behaviour must stay exactly the same.

Each Decode method checks whether a key such as "buildings", "units" or "crystalStacks" is present. If it is, the method casts the value to a BSONArray and loops over it by index. Each pass creates a new DAO, calls Decode on the array element, and adds the result to the matching list field. The problem is naming only. The local DAO has the same name as the list field, so "this.buildings.Add(buildings)" is correct but reads as if a list were being added to itself. Anyone who later drops the "this." qualifier, or adds code between the Decode and Add calls, can easily refer to the wrong thing without noticing.

I am renaming the locals to the singular forms "building", "unit" and "crystalStack". Those names follow directly from the DAO type of each element and from the plural field names. I considered a generic name like "item". I rejected it because it loses the type hint and makes the five loops read differently from one another. I am also leaving the "this." qualifiers in place, because they keep the reference to the field explicit. The rename stays local to each loop body. It touches the declaration, the Decode call and the Add argument, and nothing else. The key names, the casts, the loop bounds and the field names do not change.

Before settling the names, I still need to check each enclosing method for an existing local or parameter called "building", "unit" or "crystalStack" that the new name would clash with. The same pattern probably appears in other response classes in the project, and those are worth a separate look. Behaviour does not change, so existing decoding tests still apply. A useful test would decode a BSON object whose arrays have several elements and check that each list has the same count and order as the input.